The command-line parser's transition helper is noisier than it needs to be. It takes the argument list by reference even though it only appends to that list and never replaces it. Each accepting state also copies the buffer into a throwaway local before adding it to the list. Clean this up so the signature shows what the helper actually does and the state cases read plainly. Parsing behaviour must not change.

ApplyTransition takes state and current by ref. That is needed: it resets state to 5 or 0 in cases 7 and 8, and it replaces current with a new StringBuilder. arguments is also by ref, but as far as I can tell every case just calls Add on it. Case 6 discards the gathered arguments, and its body still needs a look to confirm it clears the list instead of assigning a new one. If it only clears, passing the ArrayList by value behaves the same, because it is a reference type and the caller sees the mutations. If it reassigns, the ref has to stay. The local string argument is written and then added immediately in cases 0, 5, 7 and 8, so adding current.ToString() directly is equivalent.

The ref stays on state and current. Both call sites, the per-character call in the parse loop and the final call with '\0' after it, drop the ref on arguments. Nothing else should be affected because the helper is private. This is the same cleanup of redundant temporaries going on elsewhere. Existing parser tests should cover it: quoted and unquoted arguments, trailing-quote handling in states 7 and 8, the end-of-input flush, and the case 6 discard path. That last one matters most, because it shows whether dropping the ref is actually sound.